Several spots in the go-e charger Modbus logic carry noise that makes them harder to read than they need to be: redundant parentheses around whole expressions and conditionals, explicit double casts right before a division by a double literal, and a separate temporary used only to pass an inverted flag to a register write. I want these expressions tidied so each reads as plainly as possible. Nothing about charging behaviour should change: same register values, the same rounding and clamping of the current setpoint, the same phase thresholds, the same scaled readings.

Today WriteEnable computes an int from the negated enable flag through a doubly parenthesised conditional, stores it in a local, and only then passes it to WriteReg for register 337. The comment already explains the inversion: 1 blocks charging, 0 allows it. Writing the conditional directly as the argument, with the branches ordered as enable yielding 0 and otherwise 1, says the same thing without the negation and the extra local, and it lines up with how the comment reads.

The other spots are all the same kind of clutter. The current setpoint wraps its HasValue conditional in a second pair of parentheses inside Math.Round; DetectPhaseFromSurplus does the same around both threshold defaults of 3500.0 and 4500.0; the phase resolution wraps the minPhases conditional; and the bit-counting loop wraps mask & 1 on the right of a compound assignment. In each case the surrounding construct is an argument list or an assignment, which already binds more loosely than the conditional or the bitwise and, so dropping the inner parentheses cannot regroup anything.

The used-phases sum needs more care. There the conditionals sit inside an addition, and + binds tighter than ?:, so each conditional must keep its own parentheses. Only the innermost pair around each comparison, such as StromL1A.Value >= 1.0, is redundant, because the relational operator already binds tighter than ?:. I keep the outer grouping and remove only that inner pair.

The register readings cast MakeU32's result to double before dividing by 10.0, 100.0 or 360000.0. Since the divisor is a double literal, the integer operand is converted to double anyway before the division, so the explicit cast changes nothing. MakeU32 probably returns a 32-bit unsigned or a wider integer; either way every 32-bit value converts to double exactly, so the quotient and the subsequent Math.Round to 1, 0 or 3 decimals stay bit-for-bit the same. I should still glance at MakeU32's signature to confirm it is an integral type and not something with a user-defined conversion, which would make the cast meaningful.

I am deliberately not touching anything else here: the clamp of the setpoint to 6..32 A and the banker's rounding described in its comment stay as they are, as do the register numbers, the soft-switch guard around the phase-mode read, and the comparison operators in DetectPhaseFromSurplus. The same file has HasValue-then-Value conditionals that could be shortened with a null-coalescing operator, but that is a different style change and I keep it out of this tidy-up so the review is purely about parentheses, casts and the one temporary. No other file depends on these private expressions, so nothing elsewhere needs adjusting.

Because the intent is zero behaviour change, tests should pin existing results rather than new ones. WriteEnable should still write 0 to register 337 for true and 1 for false. The setpoint conversion should still give 16 for 16.5, 6 for 5.4, 32 for 40, and 6 when unset. Scaled readings should match the documented examples: 163 becomes 16.3 A, 1153400 becomes 11534 W, 12345 becomes 1234.5 kWh, 3600000 becomes 10.000 kWh. The used-phases count should treat exactly 1.0 A as used, and the bit counter should still return the popcount of a mask.